The ChooseMVCorRMS constructor names its task-list parameter like a member field (mPossibleMVCTasks). That misleads anyone reading or calling it into thinking it is stored state. The parameter should follow the usual parameter naming, as part of a wider naming cleanup in the UI code. Behaviour must not change.

The ChooseMVCorRMS constructor takes a SubjectSensorSettings and a WelrilixTaskSettingsList. The list is called mPossibleMVCTasks, with the "m" prefix this codebase uses for fields such as mBitmap or mHostedControl. It is not a field, though. It is read only once, in the foreach that fills comboBoxMVCFrom with WelrilixAcquireMvcTaskSettings entries whose SensorForFeedback matches this sensor. Anyone reading that loop would wrongly assume some stored member is involved.

I'll rename it to possibleMVCTasks and update the one use inside the foreach. I'm not adding a backing field, because nothing needs the list after construction. Callers use positional arguments, so they are probably unaffected, but I still need to check for any named-argument call. There is no logic change, so a test only needs to confirm that the combo box still lists the same matching MVC tasks as before.